Items that a menu creates go straight on screen, even when the menu, or the screen holding it, is hidden. For example, the child list shows its entries before its drop-down is opened. Items should appear only while their menu and the screen holding it are shown.

Today CreateWidget clones _Template and calls go.SetActive(true) on the clone. That skips KAWidget.SetVisibility, so nothing checks whether the menu's KAUI may show the item. KAWidget.SetVisibility now asks its KAUI through LetsShow. If the KAUI is hidden, the widget keeps its shown flag and waits off screen. So I call widget.SetVisibility(true) on the clone, after adding it to mItemInfo, and the item follows the menu's state. Flipping the menu's visibility later then brings the item up through ShowItems.

The template needs care too. The base Awake may call SetVisibility(true) on every item of a screen that starts hidden, and at that point the template is still in the list. Once I remove it from mItemInfo, I hide it with SetVisibility(false), null-checked, so it never shows. Clones of an inactive template also start inactive until SetVisibility decides. The tests should click BtnChildDrop before checking that the child items appear, both after registering a child and for an existing account.